Several page-building methods in the data factory copy label.FinalHtmlCode into a throwaway local variable, leave blank lines after it, and only then return it. The noise makes these methods harder to read. Tidy them so they return the generated HTML directly, with no change in behavior.

Three methods in this class follow the same sequence. They configure a label, call GetContentFromDB and MakeHtmlCode, and in two of them copy label.pagecount into c_pagecount. Each then assigns label.FinalHtmlCode to a local repStr and returns that local, with stray blank lines in between. The local adds nothing: it is read once, straight away, and nothing else happens in between. The same pattern shows up in the template processing code, for example in getChildClassID and the cont-table lookup, and those get the same cleanup. I am not pulling the repeated label setup into a shared helper. That would be a larger refactor, and the methods set different fields such as ishtmlmake.

Returning the property directly reads FinalHtmlCode at the same point in the sequence. It still comes after MakeHtmlCode, and in the two methods that set it, after c_pagecount is assigned. A getter with side effects would see no difference, because it is still called exactly once. A test only needs to confirm that each method returns the same HTML and sets the same c_pagecount as before.